Many of our dialogs set their outcome through a property named Result and choose their opening spot through a frame-position setting with a Center value. The base dialog form has neither, so those dialogs do not compile against it. Add both to the base dialog. Center should open the dialog in the middle of its owner.

The base dialog form already exposes the OK button and has helpers such as CloseDialogAndSetDialogResultOK, which goes through CloseForm with DialogResult.OK. The derived dialogs, though, assign their outcome through a member called Result and set their opening position through a FramePosition with EFramePosition values. The base class defines neither, so they fail to build. The lightest fix is a protected Result property that reads and writes the form's own DialogResult. That way there is no second state to keep in sync. I am not adding a separate field that CloseForm would then have to consult.

FramePosition needs a backing field so the getter returns what was set. Only Center has a clear WinForms meaning, so for Center I set StartPosition to CenterParent. Any other value only stores the enum and leaves StartPosition as it was, so switching back from Center does not undo it. The other EFramePosition members still need a look in case any of them should map to a position as well. A test should confirm that setting Center yields CenterParent and that Result round-trips through DialogResult.